The new car register window has nowhere to get its rows from. The registration data layer can fetch a single car's registration, but it cannot list the registrations an inspector filters for. The register needs to be searchable by inspectorate, by current or archive state (now, or as of a chosen date), by report date, make, owner, activity type and person group, and by date, power and issue-year ranges. It also needs loose text search over plate, SVR, PSM, VIN, unit numbers, owner and requisites that ignores spaces and case, plus a row limit. Without this the register window cannot be used.

Today this data-access class only resolves single records. The lookup that ends here maps an operation id to a car id, either directly or through a deregistration operation, and then calls GetByCarId. No method returns a filtered list of CarView rows, yet the register window and its view model need exactly that, with a long list of criteria. I plan one method whose parameters mirror the window's filter fields, so the view model can pass them straight through.

I split the work between the database and memory. The inspectorate filter goes to the database: I read the inspectorate's Code, turn it into text and compare it with InspectorateCode. When no search date is given, the current-or-archive choice also goes to the database through IsArchive. Everything else runs after ToList. The text matching removes spaces and ignores case across several columns at once, and each filter may look at more than one column (plate in IssuedGrz or GrzSerieNumber, PSM in three columns). Writing that as translatable LINQ would be clumsy. The stealing lookup being written alongside takes the same route for the same reason. The cost is that a whole inspectorate's rows are loaded before filtering, which is acceptable for a register the user narrows down.

The as-of-date state is the subtle part. With a search date, I move the bound to the start of the following day. A row then counts only if it was registered before that bound, and it counts as archived if its DeregistrationDate is set and falls before the bound. Without a date, archived simply means IsArchive. One predicate serves both the selectType filtering and the trimming of the archive. Unless loadFullArchive is set, the archive keeps only each car's latest registration. I take that as the highest Id per Car_Id, counting only registrations made before the search date when one is given, and I compute it with a grouped query over the car ids found in the archived rows. Rows on the register are never trimmed.

The remaining filters follow simple rules. reportDate drops registrations made after that day, but keeps rows with no registration date. The make and activity-type lists are ids, while the view holds names, so I look up the names first. Persons and person groups match on id. The ranges are checked day by day, with the upper bound exclusive at the next midnight. When a bound is given, a missing date fails; when both bounds are null, everything passes. Power and issue year compare directly. The person number must match whole after trimming, not as a substring. okatoCode is accepted but narrows nothing, since these addresses carry no OKATO code, and the summary comment says so. Results are ordered by Id, and a negative top means no limit.

Beyond this method, the register window and its view model, a stealing search and a car-history lookup by work number change alongside it. The view model probably has to call this method with the filter values the window collects, and that mapping still needs checking against the new form.

Tests should cover the following. A text with inner spaces and mixed case must still match. The person number must not match on a fragment. A registration made on the report date itself must be kept. A car deregistered after the search date must appear on the register as of that date and not in the archive. Without loadFullArchive, only the latest archived registration of a car is returned; with it, all of them are. A negative top returns every row, and a positive one cuts the ordered list.